In online games the board puts the wrong colour at the bottom for the player who did not move first. That player's side is drawn in the starting colour, which is the first player's colour. Each player should see their own colour at the bottom, so the board matches who is actually playing which side.

In the online branch, `isBlue` is true when `first_player` matches the connected player's id, and in that case `BottomColor` is `aStartingColor`. The else arm tests `aStartingColor == EPlayerColor.Blue` and returns Blue if so, otherwise Red. That means it returns `aStartingColor` again, and the existing comment admits it. So `isBlue` has no effect, and the second player gets the first player's colour at the bottom. The fix is to swap the two values in that inner conditional so that a Blue start gives Red and anything else gives Blue. Writing an opposite-colour helper would be tidier, but swapping keeps the change small, and I will correct the comment too.

This assumes `EPlayerColor` has only Blue and Red. Any other value would now map to Blue, which I should check. The offline branch stays as it is. A test should cover all four cases, first player or not with a Blue or Red start, and confirm that the two clients end up with opposite bottom colours.